The helper file does not compile: the negative constant cast to `PedHash` is rejected by the compiler. Callers also want to start a screen effect with only a duration, or with no extra arguments, without spelling out every parameter of `StartScreenEffect`.

In the switch, case 1 returns `(PedHash)(-1806291497)`. `PedHash` is probably backed by an unsigned type. If so, converting a negative constant in the default checked constant context is a compile-time error, and the whole file fails to build. I want the same bit pattern, not a different positive literal that someone would have to work out and keep in sync, so I wrap the conversion in `unchecked(...)`. That keeps the written hash value readable. The other cases use positive constants that fit, so they stay as they are.

For `StartScreenEffect`, I give the three-argument overload defaults of 0 and false. Those match what the method just above already passes to `_START_SCREEN_EFFECT`, which is probably the single-argument overload. A call with just an effect still binds to that single-argument overload, because C# prefers the candidate with no omitted optional parameters. So nothing becomes ambiguous, and a call with only a duration now compiles. Nothing outside this file changes, but I still need to check whether any caller relies on these two methods. A test should check that the ped for case 1 has the underlying value for -1806291497, and that each call form forwards the expected arguments.